Renaming a sequence in the sequences pane still works the old way in the tests: Rename is treated as if it asked for the new name in a prompt. The sequences pane should instead let the user type the name in the row's own edit box, as step rename already does, with Enter taking the name. The sequences-pane test should exercise that path. A duplicate name should still be refused with a message, and undo and redo should still work. Otherwise the test no longer matches how sequence rename behaves.

Today SequencesPaneInsertsRenamesAndDeletesSequences renames by clicking EDIT_RENAME and passing the new name as an answer to a dialog, as if Rename opened a prompt. Sequence rename should now work like step rename: Rename opens an edit box over the selected row in the sequences list, and the name is taken from that box. So the test has to drive the edit box rather than answer a prompt. There is already a StartRename helper that clicks Rename and returns the TextBox opened over a ListView. Its comment mentions only steps, so I'll widen it to cover sequences as well.

Inside the test I'll add a small local helper. It starts the rename on SequencesList(doc), sets the box's text, and sends an Enter KeyDown through MainFormHarness.Call. That happens inside WithAnswers, so any message the rename raises can still be answered. Committing with Enter is deliberate. StartRename's comment notes that a box that loses focus takes its text as it stands, so typing the name immediately and pressing Enter is the one commit path I want the test to pin down.

The test should still check three things. A plain rename shows "Power Up" in the rows. Undo and Redo swap between "Sequence" and "Power Up". Renaming to "MainSequence" leaves the rows as they were and puts a message naming "MainSequence" last in mMessages, answered with "OK". Separately, ExitClosesTheMainWindow may now find files that earlier tests left modified and ask about them. So it should dispose the shared form and build a fresh one before exiting, which means mForm can no longer be readonly.